Calls to the NPC notice system pass bare numbers as the speaking NPC. The puzzle window's rainbow-bug and clear-item messages hard-code 32. The option window, stage intro, stage result and stage-clear item icon code hard-code 30 or 32 as well. Nobody reading these calls can tell which character will speak. If the NPC numbering ever changes, these calls will quietly show the wrong character. Each call should name its NPC explicitly.

In the puzzle window, ClickRainbowBugItem and ClickClearItem call Main.m_NPCNotice.Add_Message with a literal 32 as the first argument. The same call appears in three places: the rainbow-bug activation text, the clear-item "return" branch that unchecks the box, sets m_ActiveClearItem to false and returns early, and the clear-item activation text. The NPCTYPE enum already names the speakers. 32 probably corresponds to YABAWE, and the 30 used in the coupon-failure calls of the stage windows probably corresponds to SHOP. Before swapping them in I still need to confirm those enum values in the NPCTYPE definition, because a mismatch would change which NPC appears.

I'll keep Add_Message's int parameter as it is and cast at each call site with (int)NPCTYPE.YABAWE. Retyping the parameter to the enum would be cleaner, but it would touch every caller and the notice implementation. The cast leaves runtime behaviour identical and makes each call readable. The message type (NorMessage) and the ErrorList text IDs stay unchanged, and so does the item-count bookkeeping around these calls. The same substitution has to happen in OptionWindow, StageIntroWindow, StageResultWindow and StageClearObtainedItemICon. I also want to search for any other Add_Message calls that still pass literals. A useful test would check that each of these paths still posts its message with NPC id 32 (or 30 for SHOP) and the same text.